The keyword search for this grid cipher often stops at a poor answer. It improves one row's keyword at a time, keeps only changes that raise the score, and ends as soon as a full pass finds nothing better. When the right answer needs several rows to change together, it stalls on a wrong set of keywords and reports that. It also spends time on keywords that cannot change the plaintext. It should find good solutions more reliably in similar time, with a steady progress bar, and the published plaintext must always match the published keywords.

At present findKeywords starts every row on the first keyed alphabet in keyedAlphabets. It orders the rows by their counts in gridFrequency, most used first. For each row it tries every one of the maxKeywords entries while the other rows keep their keywords. It calls decrypt on the whole keyword set, copies the result into the sbyte buffer and scores it with Module1.afms. A row keeps a keyword only if it beats the best score so far. The outer do-while repeats until a pass makes no improvement. This is a pure greedy coordinate ascent. Once no single-row change helps, it stops, even if a change to two or three rows would lead to a much better text. That is why it stalls on wrong answers. The progress bar is also sized to one pass, but trials resets every pass, so the bar means little.

I want annealing instead of greedy acceptance. I'll pick a row at random and score all its candidates. I'll then pick one at random with weight exp((score − max)/temperature), so worse keywords can still be taken early and the search can leave local optima. The temperature starts at length/8, since scores grow with the text length, and falls geometrically to half a point over the moves. I'll make four restarts of 300 moves, each from random keywords, and track bestScore and bestKeywords across all of them. A keyword is kept, not a plaintext string. At the end I'll call decrypt once on bestKeywords, and publishSolution gets that text with the same keywords, so the two always agree. Other options from the current code would be random restarts around the existing hill climb, or a swap between rows. Those still accept only improvements inside each climb. Sampling over a whole row's candidates is what lets the search move freely.

Two savings pay for the extra moves. First, many keywords differ only in columns the cipher never uses. I'll build a used[row, col] table from cipherPairs. A row's digits are 0-based when gridWidth is 10 and 1-based otherwise, so I subtract one in that case. I'll keep one keyword per distinct pattern of used-column letters. Rows left with a single candidate are fixed and never chosen. Second, rather than calling decrypt for every trial, I'll fill the buffer straight from keywords[pairRow[i]][pairCol[i]], lowercased with | 32. This probably matches what decrypt produces before the case change, but I still need to check decrypt to be sure, because scores and the final text both rely on it.

Edge cases: if no row has a choice, the start loop never runs. bestKeywords then keeps the first candidate of each row, and decrypt still produces a plaintext to publish. If Module1.agop turns false partway through a row, only the j scores that were filled in are weighted. If j is zero, the pick falls back to index 0. With very short texts, 4/length is above one, so the temperature rises rather than falls. That is harmless, but I should note it. The weights and scores arrays are sized by keyedAlphabets.GetLength(1), which covers any row's candidate count.

Elsewhere, Module1.agob now gets starts × moves, and Module1.agnf reports the move count after each move. Application.DoEvents still runs every 200 trials. The plaintext buffer is sized from length and freed with Module1.amfn as before.

Tests should check that the buffer text equals the lowercased decrypt output for the same keywords. They should check that removing duplicates never drops a keyword pattern that gives a different plaintext. They should confirm that the published keywords decrypt to the published plaintext, and that a cipher with no choices still publishes. On a known cipher where the greedy search stalls, the new search should usually reach the correct keywords.